Sale and refund cheques built from RK7 orders lose kopecks and fractional quantities. A dish at 123.45 becomes 123, and 1.5 portions become 1, so amounts and totals don't match the real check. Cheques should carry exact prices, quantities and sums, including on refunds.

Right now the cheque builder works out dish prices as int.Parse(dish.price) / 100 and quantities as srcQuantity / 1000, both in integer arithmetic. The total comes from GetSumFromPrintCheck(order)/100, which is also integer. Every fraction is silently cut off. The refund test for "3-deleted.xml" expects "-290" with "Tea 1 50", which only works because the fixture has whole numbers. I'm switching these divisions to 100.0 and 1000.0 and keeping price and quantity as doubles. Combo count is also divided by 1000, and I think that field is already a plain count, so I'll parse it directly. That needs a check against real data.

A refund takes its time from GetDateTimeFromPrintCheck. A deleted "!" order with no printed check has nothing to take a time from. I'll make that method return a nullable value and only build the refund when it has one. The fixture probably needs updating to a 1.5 tea at 75.75 plus a soup. The refund test should then pin -525.75, the fractional line items and the 14:20 time. The list of expected sale and refund strings in the other test should change to match.